The allocation helpers in Module1 call a large-block allocator by the opaque name asg, and comments repeat that name. Readers cannot tell what the call does without going to its definition. The call should carry a descriptive name so the size-based allocation paths read clearly.

In this file, three allocation paths compute byteCount from _Count times 48 (or another element size). Each sends requests of 4096 bytes or more to asg, sends smaller nonzero requests to @new, and returns null for zero. The comment on the first path explains that a single 48-byte node always comes from @new, which matches the sized delete in FreeHeldNode and FreeTreeNode, but it refers to the large path only as "asg". The same unclear name appears in the StructuredError allocators and the 4-byte allocators elsewhere. Related helpers such as azg, cgc and aos are getting readable names at the same time.

I am renaming asg to AllocateAligned everywhere it is called and updating the comments that mention it. I am not restructuring the branches. The 4096 threshold, the zero case and the @new fallback all stay exactly as they are, so the sized-delete pairing is unchanged. The definition of asg also has to be renamed, and any remaining callers still need a look. Since behaviour does not change, the build compiling is the main check. A test could confirm that a 4096-byte request takes the large path and a 4064-byte request takes @new.